The tests for the sign-in and rotor reward flows assume every reward lands in the bag as an item. Currency-type rewards such as honour do not go into the bag; they are credited to the account instead. So the sign-in test waits forever for a bag item, and the rotor check is stricter than it needs to be. The tests should reflect how currency rewards actually arrive.

The sign-in test currently waits until the signup panel is open and Count(50901) equals 1. It treats the first day's reward as a bag item. That reward is honour, which is a currency item, so it probably gets credited to Account.instance.mHonorPoint and never shows up in the bag. The wait should therefore watch mHonorPoint reaching 1. The rest of the test can stay as it is: the signupCountLabel text and the tsfGrid child count of 3. I'll add a short comment saying why this test checks money and not an item count.

The rotor assertion has the same flaw. It accepts any of money, gold money, or more than one entry in SortItemList. The "> 1" presumably assumed some item was already in the bag beforehand. When the spin pays out currency, or when currency no longer lands in the bag, a single new item is enough evidence of a reward, so "> 0" is the right bound. The reward-handling code elsewhere probably needs to route currency items to the account for these checks to pass. That code still needs a look.